The project has its own Utilities module at the root, and it hides the Math.Utilities module that code is meant to reach through the project-level import. Both sets of helpers should be available together under Math.Utilities, with nothing hidden. Once Math names the project's namespace, a bare Math inside this project no longer means System.Math. The geometry code that works out triangle hypotenuses then stops building. Its Pow, Sqrt and Round calls must still give the same results in every fractional mode, for example 5 for 3 and 4, 8 for 6 and 5, and 4.41 for 3.7 and 2.4.

In the Geometry namespace, the hypotenuse calculation picks a branch on PerimeterAreaFractionalEnumeration. In None and Common modes, it squares calculatedWholeNumber1 and calculatedWholeNumber2 as Doubles and takes the square root of their sum. It then rounds the result to 0 places and stores it as a Decimal in hypotenuseValue. In Decimals mode, it first scales both numbers by 0.1 into Decimals dec1 and dec2, which Math.Pow widens to Double, and rounds the root to 2 places. Every one of these calls is written as a bare Math.Pow, Math.Sqrt or Math.Round. That works only while the name Math resolves to System.Math.

The root-level Utilities module is moving into a Math namespace as a Partial Module, so that it joins Math.Utilities and no longer hides it. Once a Math namespace exists in the project, VB's name lookup finds that namespace before it reaches the System.Math class. A bare Math.Pow then looks for a member Pow inside the project's Math namespace, which has none. The same happens in every other file that says Math. and means the class. Geometry code sits in its own namespace under the same root, so it hits this directly.

There are other ways to fix this, such as renaming the project's namespace, adding an import alias for System.Math, or putting the helpers under a different module name. Each of these either undoes the point of the move or adds another file-level import that readers must notice. Writing System.Math in full is explicit and local, and it matches what the moved Utilities file needs for its own Math.Min calls. I apply it to every Pow, Sqrt and Round here. I do the same in the sibling triangle code that uses sideValue, in Angle.GetPoint and AnalogClock, and in Utilities itself. I still need to search the whole project for any bare Math. I have missed, including places in this file outside the hypotenuse switch. One missed call is enough to stop the build.

Behaviour must not change at all. The overloads are the same ones as before. The Decimal arguments in Decimals mode still convert implicitly to Double for Pow. Math.Round(Double, Integer) keeps its default midpoint rounding. The CType conversions to Decimal stay as they are. The Common branch stays word for word the same as None for the whole-number part. Any fraction there still comes only from the numerators and denominators passed to the labels. The only risk is a name resolving differently. Fully qualifying removes that risk instead of moving it somewhere else.

A test should pin down the numbers given in the comments. In whole-number mode, base 3 and height 4 give 5, and base 6 and height 5 give 8. In Decimals mode, 37 and 24 give base 3.7, height 2.4 and hypotenuse 4.41. It would help to check the same cases for the side-based triangle variant. A test should also call into Math.Utilities through the project import to confirm that helpers from both parts of the module resolve.